The grid-mode enum uses different names across the importer grids. Some grids use TP_GRID_SEM_ERRO and TP_GRID_COM_ERRO, one uses padrao and impressao, and the abstract base defaults to gridDeImportacao. I want every grid, including the client one, to use the same pair of correct/incorrect mode names so callers pass a single consistent value.

Today GridImportacaoForCli.motagrid defaults tpGrid to EnumTipoGrid.TP_GRID_SEM_ERRO. It adds the trailing "ERROS" column only when tpGrid equals TP_GRID_COM_ERRO, and each row then needs one more cell value in last position. The other grids follow the same pattern, but one uses padrao and impressao, and the abstract motagrid in GridImportacao defaults to gridDeImportacao. The enum is being reduced to Correto and Incorreto, so the old member names have to go everywhere. Otherwise the project probably won't compile.

I rename rather than add aliases, because keeping the old members would leave the inconsistency in place. In this file the default becomes Correto and the error-column check becomes Incorreto. The column sizing and the position of the error column stay the same. The abstract default and every override's default should all be Correto, because C# binds the default argument at compile time from the declared type the caller uses. Any callers that pass the old names explicitly still need a look. A test should confirm that the ERROS column appears only with Incorreto and is always last.